The subscription code will not build. `GetPackageInfo` returns an `UpdateInfo` built from the `SylaRio` namespace, but the project now uses the `WrapperServices` update types. The method should produce that `UpdateInfo` from the table's "packages" list so the subscription code compiles against one consistent type.

Right now `GetPackageInfo` is declared to return a bare `UpdateInfo`, and it ends by constructing `new SylaRio.UpdateInfo(...)` from a `(Package[])` cast of the "packages" `ArrayList`. The `WrapperServices` `UpdateInfo` only has a public `packages` field and no constructor that takes an array. Other `SylaRio` types such as `MessageStateImpl` are also being turned off as duplicates. So the names this method leans on are probably ambiguous or missing. I'm qualifying the return type, the construction and both `Package` references with `WrapperServices`. That way the array cast and the `typeof` passed to `ToArray` name the same element type. A `using` alias might seem simpler, but it could collide with whatever else this file still pulls in from `SylaRio`.

To support this, `WrapperServices.UpdateInfo` needs a constructor taking `Package[]`. It also needs an explicit parameterless one, so any existing default construction or serialization keeps working. `ToArray(typeof(...))` will throw if the list holds objects of a different `Package` type. That is worth a test: feed a table whose "packages" list holds `WrapperServices.Package` items and check that the returned `packages` array matches. The early-return path that yields null when the single failure equals this Id is untouched.